The harness test that checks every debug key does what its script says skips EventGenerator. It is a keyboard helper that reloads the scene on R and fakes an interstitial-closed gameplay event on W. Neither behaviour is covered today, so a regression in that script would pass the suite unnoticed. The test should verify that R reloads a scene driven by EventGenerator, just like the other reloaders. It should also verify that pressing W delivers exactly one interstitial-closed event to a listener registered with the event manager.

J26_EachHarnessKeyDoesWhatItsScriptSays checks the scripts that reload the scene on R. It registers three scenes, one each for BasicSceneController, DebugRestarter and ResetScene, counts their builds in a three-slot array, and loops three times, loading each scene and running a frame. Later it builds a "Keys" object with the key-driven helpers and presses keys one by one. There it already presses W, but it only checks objects that carry CanvasLogoTransition. Nothing checks what EventGenerator's W is supposed to do. EventGenerator is not in the test at all, so both of its keys go untested.

For R, the cheapest fix is to treat EventGenerator as a fourth reloader. I'll add "Generator" to the reloaders array, grow builds to four slots, register a scene that adds EventGenerator, and run the loop to four. Whatever assertions follow on builds should then cover the new index too. That needs a check when I make the edit, because any later use of the builds array that assumes three slots has to be updated.

For W, the real effect is an event going out through GameplayEvents.EventManager. I could peek at internal state, but it is cleaner to register a real listener, because that tests the public contract. I'll add a small nested InterstitialClosedListener that implements GameplayEvents.IEventListener and counts its OnEvent calls. The listener is registered only for OnInterstitialClosed, so counting every call is enough and I don't need to filter by type. The keys scene also needs an EventManager. I'll create an "Event Manager" object beside the keys and put EventGenerator on the keys object. The listener has to be added through EventManager.Instance after Boot and the first Frame, because the manager's instance probably isn't set until it has woken up.

The new assertion says the listener heard exactly one event. I'll place it after W and S are pressed, next to the existing logo-transition count. Checking for exactly 1 rather than at least 1 catches double dispatch. It also relies on no other key in that sequence firing OnInterstitialClosed, which I should confirm for the keys pressed before that point. I also need to confirm that adding EventGenerator to the keys object does not make R act twice or clash with the other helpers that handle W. The existing checks on the logo transitions and the markers should keep holding. Finally, I'll update the R comment to list EventGenerator among the reloaders.